The shop scene's setup code contains redundant component hops. It calls `.transform` on values that are already Transforms, and it fetches an `Image` only to get the `UGUIDrag` from that same GameObject. This is noise that makes the dragon and dish setup harder to read. It should be tidied so the success and failure paths read cleanly and behave exactly as before.

In the success branch, `drgonTrans.Find("Animation")` already returns a Transform, so adding `.transform` just returns the same object again. The dish loop does `GetComponent<Image>().GetComponent<UGUIDrag>()`, which looks up a component by way of another component on the same GameObject. `GetComponent` resolves on the GameObject either way, so the `Image` step adds nothing. It also throws a null reference if the image is ever missing, even though only `UGUIDrag` is needed. The failure branch calls `DOLocalMoveX` through a redundant `.transform` in the same way. DOTween's extension works directly on Transform, so that hop can go too.

I am keeping this purely cosmetic. I could cache `dishTrans.Find(i + "/main")` in a local so it is not looked up three times, but that goes a step beyond dropping redundant hops, so I am leaving the repeated lookups alone. A similar tidy-up belongs in the start screen's `GameSettingCon` parenting code, which goes through `.gameObject.transform` and a hand-built unit vector. Behaviour should not change at all. A quick check is to play a succeeded and a failed round and confirm three things: the dragon ends at the same local position, the dragon tween still fires its completion callback, and dragging a dish still triggers `BeginDrag` and `EndDrag`.